Two problems in the SmartObject runtime service need fixing. First, the session connection string is looked up once and then cached for the life of the instance, so every later session silently reuses the first session's value. Each call should use the current session's own connection string. Second, when a service object is recreated, its rows are backed up first. If listing those rows fails, the failure is hidden behind an empty backup, recreation goes ahead, and the data is lost. The listing failure should surface and stop the recreation. Any failure after recreation should still restore the backup before the error is reported.

The connection string property stores its result in the `_connectionString` field the first time it is read. The value comes from the security manager context, keyed by the session manager's `CurrentSessionCookie`. After that first read, the field is returned for every caller, whatever session is current. That is the cause of the cross-session reuse. Adding an invalidation step would be fragile, so I will drop the field and call `GetSessionConnectionString` on every read. The cost is one extra lookup per access. That seems acceptable, but I still need to check how often callers read this property in hot paths.

In the recreate flow, the backup comes from `ExecuteListDataTable`. The existing comment says that helper hands back an empty table when listing fails with a SmartObjectException. An empty backup means the recreation runs anyway and nothing gets restored. I will use `GetAllData`, which takes a `ClientSmartObject` wrapper, so I will wrap `clientSmartObject`. I expect it to let the exception propagate, but I need to confirm that in its body. Because the backup is taken outside the try, a listing failure now leaves the method before recreation, and the existing data stays in place.

The catch blocks have an ordering problem. Today a SmartObjectException thrown after recreation is converted by `CreateFriendlyException` and rethrown without ever reinserting the backup. Only the generic catch restores rows. I will merge them into a single `catch (Exception ex)`. It first reinserts the backup when it has rows, by switching `MethodToExecute` to the create method and executing with the backup table. It then throws the friendly exception when `ex` is a SmartObjectException, and uses a bare `throw` otherwise so the stack is kept. One edge case remains: if the restore itself throws, that exception replaces the original. That is the same as today's generic path.

Tests should cover four cases. Two different session cookies must produce two different connection strings from the same instance. A listing failure must stop recreation and leave the object untouched. A SmartObjectException during the post-recreate load must restore the backed-up rows and surface the friendly exception. A non-SmartObject failure must restore the rows and rethrow the original exception unchanged.